The factory methods in the NICCheckList form code that build controls, such as the buttons panel, the general panel, the title and subtitle labels, the NICs panel, child checkboxes and the OK and Cancel buttons, each declare a local variable named `rtn`, fill it with an object initializer and return it on the next line. `CreateNICChild` also copies `descriptionList.Count` into a local that is read only once. This adds noise and trips IDE simplification hints. Please tidy these spots so the code is shorter and easier to read. No behaviour, layout or control property should change.

Each of these builder methods follows the same shape. `CreateButtonsPanel`, `CreateGeneralPanel`, `CreateTitleLabel`, `CreateSubTitleLabel`, `CreateNICsPanel`, `CreateChildCheckBox`, `CreateFormCancelButton` and `CreateFormOkButton` all declare a typed local `rtn`, assign a target-typed `new()` with an object initializer to it, and then return it unchanged. The local is never read, changed or passed anywhere between the assignment and the return. It adds an extra line per method and makes the reader look for a use that isn't there.

The fix is to return the initializer expression directly. Target-typed `new()` still works because the method's declared return type supplies the target type: `FlowLayoutPanel`, `TableLayoutPanel`, `Label`, `CheckBox` or `Button`. The same set of properties is applied in the same order, so every control comes out identical. I considered going further and turning these into expression-bodied members with `=>`. That would also be valid, but it reshapes more lines and doesn't match the block-bodied style of the rest of the class. I'll keep the braces and only drop the temporary variable.

In `CreateNICChild`, `int count = descriptionList.Count;` is read only once, in the `if (count == 0)` check that decides whether the NIC is auto-checked because there are no recommendations. Between that assignment and the check, the method only constructs a `ClickableNIC` and adds its `ChangesLabel` to the child panel. Neither step touches the list, so reading `descriptionList.Count` directly in the condition gives the same value. Because this is a `List<T>`, `Count` is a cheap property read, not an enumeration, so removing the cached copy has no cost. I should still check the rest of the method, which I'm not looking at right now, to make sure `count` isn't used again further down before I delete the declaration. If it is, the compiler will report the missing name, so an oversight here can't fail silently.

Nothing outside these methods needs to change. The signatures, return types and names stay the same, and so do the `Name` strings like "ChildsPanel", "TitleLabel" and "SubTitleLabel" and the visible texts. Callers can't tell the difference. The one thing to confirm is that the project's language version supports target-typed `new()` in a return statement. It already supports it in the local declarations being replaced, so that should hold.

Because this is a pure refactor, a test should pin down that the built controls keep their properties. For each factory, check that the result is the expected type, with the expected `Name`, `Text`, `Dock`, `FlowDirection`, `AutoSize` and margins from `StyleEdition`. For `CreateNICChild`, an empty `descriptionList` should still leave `editableNIC.IsChecked` true. A non-empty list should take the other branch, exactly as it does today.